This controller class no longer compiles. It still refers to the API enums and the table-cell type under the old `Innovator.API.*` namespaces. The API now lives under `RenmeNia.API.*`. It also imports `RenmeNia.Util.Core`, which other files are dropping as well, and it builds each `Field` with a single argument, which no longer matches what `Field` accepts. I want the class to build against the current API with no change in which cells it lists or how it identifies them. Until it builds, the project it belongs to cannot be built.

Right now `IsValidCell` skips a cell in three cases. It skips cells whose `KType` is ARRAY, NONE or NONE_CONTAINER. It skips cells whose `KVAttr` is ReqText or DescText. It skips cells whose `OhCell` is an `MMText` with `AsgnKind` TEXT. Every one of those enum references is written fully qualified as `Innovator.API.icw2elem...`. The same prefix appears in the name helper's check for `K_VATTR.NONE`, and `Innovator.API.icw2meta` appears in the `this` parameter type of the `GetCellUUID` extension. Those names no longer resolve, so the file fails on them. The unused-looking `using RenmeNia.Util.Core` at the top probably fails the same way, since other files are dropping that import too.

The smallest fix is to keep the fully qualified style and swap the prefix to `RenmeNia.API.icw2elem` and `RenmeNia.API.icw2meta`. I could shorten everything by adding a `using RenmeNia.API.icw2elem`. But the existing code deliberately spells these out. Keeping that style avoids any new ambiguity between `K_TYPE` or `K_VATTR` and similarly named types in the SOLNONEX namespaces, and it keeps the edit mechanical. The `ARG_TabCell` parameter in `GetCellUUID` gets the same treatment, even though `RenmeNia.API.icw2meta` is already imported. I drop the stale `RenmeNia.Util.Core` import rather than replace it. Nothing in this class probably needs it, though I should confirm that once the build runs.

The `Field` construction in the loop also needs to take a second argument. I'll pass `null`, which I expect gives the old single-argument behaviour. I still need to look at what that parameter means in `Field`, to be sure `null` is accepted there and doesn't change `f.UUID`. `Cells` is keyed on that UUID. The duplicated `K_TYPE.NONE` comparison is harmless, and I'm not touching it here. The existing comment says that two valid cells sharing one `OhCell` make `Dictionary.Add` throw. That remains a known issue worth a separate look rather than something to change in a pure build fix.

Beyond the build succeeding, a test should pin down the filtering. Cells of type ARRAY, NONE and NONE_CONTAINER are excluded. ReqText and DescText attributes are excluded. An `MMText` assigned as TEXT content is excluded. An ordinary value cell is included. The test should also check that `GetCellUUID` returns `OhCell.UUID`. Finally, it should check that a cell with `KVAttr` NONE is named by `StrName` while other cells use the attribute's enum name, so that the namespace swap provably leaves behaviour untouched.